The WebSocket wrapper's receive queue is not protected against concurrent access. Incoming text messages are added from the socket's message callback, while Update dispatches and clears the same list, and RemoveRecvData clears it too. When these overlap, messages can be lost, or the list can throw during iteration. Received messages should be delivered reliably, in arrival order, whatever the timing.

Right now mRecvDataList is a plain list touched from two sides. The message handler appends e.Data whenever e.IsText is true. Update, probably driven from the main loop, checks Count, walks the list with ForEach calling mOnDispatchEvent.Call, then calls Clear. RemoveRecvData also calls Clear. The message handler probably runs on the socket library's own thread. If a message arrives during ForEach, the list changes mid-enumeration and ForEach throws. If it arrives between the end of ForEach and Clear, that message is wiped without ever being dispatched.

I'll lock on mRecvDataList itself in all three places. That keeps the existing structure instead of switching to a concurrent queue and rewriting the dispatch loop. In Update the lock covers the Count check, the dispatch and the Clear as one unit, so nothing can be added between dispatching and clearing. The cost is that mOnDispatchEvent handlers run while the lock is held, so the receive thread blocks until dispatch finishes. Any other access to the list elsewhere in the file still needs a look. A test should enqueue from a background thread while Update runs repeatedly, and check that every text message is dispatched exactly once and in order, with no exception.